In the firmware update routine, the local variable that holds the device's firmware version has an unclear name, `_RALRINOR_validator`. The name suggests a validator rather than a version string, which makes the update path harder to read and maintain. It should be renamed to describe what it holds. Behaviour must stay exactly the same.

The update routine declares `_RALRINOR_validator` as an empty string and passes it by ref to `device_getFirmwareVersion`. If the first call does not return SUCCESS, it calls again, because a stream cipher desync can make the first attempt fail. Afterwards it checks whether the string contains "RALRINOR" to decide whether to update without the extra commands. The variable only ever holds the firmware version text, so the name misleads. I'm renaming it to `firmwareVersion`, to match how the other cleanups in this pass name buffers and strings after their content.

The identifier is used in the declaration, both getFirmwareVersion calls, and the Contains check. All four must change together, or the method won't compile. The retry logic, the 3000000 timeout, and the "RALRINOR" literal stay untouched. Nothing outside the method refers to this local. No new test is needed. Existing firmware update coverage, both with and without RALRINOR in the version, should still pass unchanged.